The test harness's Fresh reset leaves GameConfig's war state alone. A test that ends a war, or leaves one running, such as a Battle-instance test, can leak that state into later tests in the same process. Fresh should restore the world to not being at war, as a new process starts.

Fresh sets the game's static state to what a new process has. It reseeds GameConfig's private mRand with a fixed RandomGenerator so runs repeat. It resets faction data, clears localization replacements and empties the mod lists. It never touches GameConfig's private static mWar, though. I'm adding a Battle-instance event test that contests an area and ends a war by taking towns. Whatever that leaves in mWar would carry into the next test and could change its behaviour depending on test order. So I'm setting mWar to false through reflection, alongside mRand, with the same NonPublic | Static binding flags.

A reflective write fits the existing pattern. GameConfig may not expose a public reset for this field, though that still needs a look. The summary comment also has to add "the world not at war". A test should confirm that a run after a war starts not at war. It should also confirm the new battle test passes regardless of order.